When editing a privilege whose parent is not among the items in the parent dropdown, the page opens with no parent selected. Saving it then risks silently detaching the privilege from its real parent. The edit form should always show and select the privilege's stored parent, even when that parent is absent from the list.

Today the edit page clears the selection of ddlPrivilegeList and calls FindByValue with the stored ParentID, then sets Selected on the result. When the parent is not in the list, FindByValue returns null. The resulting exception is swallowed by the empty catch, so the dropdown ends up with no selection. The list is probably filled according to the privilege type chosen just before, so a parent of another type, or one filtered out, never appears. I don't want to rebuild how the list is populated. Instead I look up the missing parent with Privilege.GetPrivilegeRow on the parsed ParentID and append it as a ListItem, then select it.

Edge cases follow from that. If the parent row no longer exists, I fall back to showing the raw ID as the text, so the value is still kept. If ParentID doesn't parse, int.Parse throws, and the existing catch keeps the old "no selection" behaviour. I'll update the comment to say that a missing parent gets added. A test should load a privilege whose parent is outside the filtered list and check that the parent is selected with its name.